The CAS room picks its look from the occult type of the sim being edited, but the state is kept as a raw number cast from the enum. The room's geometry states should be chosen by the occult type's name, so that each occult gets the matching room look and an unedited sim gets the plain room.

Right now SetCASRoom stores mCASRoomGeoState as a uint, casting simDesc.SupernaturalData.OccultType to an integer, or 0 when there is no sim or no supernatural data. SetCASRoom then calls UpdateCASRoom once mCASRoomGeoState holds that value. An enum's numeric value says nothing about which room state it should select, so tying the room look to it is fragile. I want the state to be the occult type's name instead, so I am making mCASRoomGeoState a string. The fallback becomes OccultTypes.None, and I call ToString on the chosen enum value, so both paths yield a name. That is simpler than keeping a hand-written table that maps numbers to states.

The null cases stay as they are: a null simDesc or null SupernaturalData still falls back to the plain room, now "None" instead of 0. Since the field's type changes, UpdateCASRoom and anything else that reads mCASRoomGeoState probably need a look to check they take a string now. A test should show that a sim with no supernatural data gives "None" and that an occult sim gives its type's name.